The notification template queries return wrong and unstable results. Each template's IsEnabled value comes out the same no matter which tasks belong to it or whether those tasks are enabled. One template listing also comes back in no fixed order. IsEnabled should reflect only that template's enabled tasks, and the listing should be ordered consistently by creation time.

The query that produces IsEnabled uses a count(*) subquery over DeviceNotificationTemplateTasks joined to Tasks. That subquery has no WHERE clause. It is not tied to the outer dnt row and does not look at whether a task is enabled. So it returns the same global count of every template-task link for every row, and IsEnabled does not depend on the template. I need to scope the count to dntt.device_notification_template_id = dnt.device_notification_template_id and keep only tasks where t.isEnable = 1. I should check the outer expression that uses this count. It probably compares against another count, so both sides need the same template scoping for the result to make sense. I also need to confirm that isEnable is stored as an integer where 1 means enabled.

Separately, the first query ends at the IS NOT NULL filter and has no ORDER BY. Postgres-style engines give no guaranteed row order in that case, so callers can see templates shuffle between calls. Ordering by dnt.create_time fixes that. Ties on create_time still have no defined order, so I may want a secondary key later. Tests should use two templates, one with all tasks enabled and one with a disabled task, and check that they get different IsEnabled values. A template with no tasks needs its own check. Another test should check that the first query returns rows in create_time order.